While the menu car sits parked under braking, its rear wheels' forward friction stiffness does not stay fixed. It keeps growing each frame, and the rear-right wheel takes its value from the rear-left wheel. Both rear wheels should hold exactly ten times the front wheel's forward stiffness, so the car behaves predictably.

In the braking branch of carcontrol, the rear stiffness comes from wheelcoll[2].forwardFriction.stiffness multiplied by 10. If that branch runs every frame, the value it reads is the one it wrote on the previous frame, so the stiffness compounds by ten each time. The second block also reads wheelcoll[2] again when setting wheelcoll[3], so the rear-right wheel ends up ten times the rear-left one. I will compute each rear wheel from its base value instead: wheelfwstiff times that wheel's own surfacewheels[i].stiff, times 10. That makes the assignment idempotent. Resetting the stiffness elsewhere would also stop the growth, but it would leave the code reading back a value it wrote itself. I still need to check that surfacewheels indices 2 and 3 line up with wheelcoll 2 and 3.

For the test, I load the menu and let the dongy car run for 100 frames. Then I assert that both rl and rr have exactly ten times the forward stiffness of fl. Over that many frames, compounding or a wrong source wheel would show up at once. I am also clamping the steer return-to-centre so it stops at zero instead of overshooting.